When the list of signal master pattern types on a signal master type entry is replaced with a new list, the UI bound to it keeps showing the old versions. The list should refresh in the view whenever it is assigned, so users see the current pattern versions.

Today SignalMasterPatternTypeList is an auto-property, so replacing the whole list raises no change notification. Any binding that read it earlier keeps the stale list. IsSMTypeEnabled and the type-checked flag on the same class already have backing fields. The class probably exposes NotifyPropertyChanged, since the fix relies on it, and those two properties likely already call it. So, Id, Name, Description and MID aside, the gap is only this one property.

I'll give the list a private backing field and call NotifyPropertyChanged("SignalMasterPatternTypeList") in the setter, in the same style as the other properties. I'm keeping the type a plain List rather than switching to ObservableCollection. That keeps existing callers and serialization unchanged. The cost is that adding items in place still won't notify, so callers must assign a new list. It is worth checking the callers, probably in the CN signal master view model, to confirm they reassign rather than mutate. A test should assign a new list and assert that PropertyChanged fires with that property name.